Two small helpers in the combo and comment code carry throwaway local variables. The combo digit splitting uses an intermediate `num`, and `GetRandomComment` assigns to `com` only to return it right away. The goal is cleaner, easier-to-read code that behaves exactly the same.

In the combo digit loop, each iteration stores `comboNum / count` into `num`, reduces `comboNum` by modulo, divides `count` by ten, and only then copies `num` into `newCombo[i]`. The temporary adds nothing. Writing the quotient straight into `newCombo[i]` before `comboNum` is reduced keeps the result identical, because the quotient is still computed from the value `comboNum` holds before the modulo step. That ordering is the one thing I must keep. `GetRandomComment` follows the same pattern: each case sets `com` to a literal and returns it, so every branch can return the literal directly and `com`, with its `string.Empty` start value, can go.

This is pure tidying, so nothing outside the two methods needs to change. `Random.Range(0, 3)` and the default branch returning "NICE" stay as they are. A test should confirm that a given `comboNum` and `comboLimit` still produce the same digit array, and that the comment helper only ever returns one of the three strings.